The orders code in the RaldeVia.MiraVex namespace still depends on the BRAVERELDataAccessLayer assembly. It does so through a using directive and through fully qualified references to the clsConstantsEnums log enums inside its exception handlers. The goal is for MiraVex to build on its own. It should no longer need that data-access layer only to reach logging constants. The exception logging must keep its current behaviour: the same log target, criticality, output colour, request type and method labels. This matters because the surrounding files are being cut loose from the old BRAVEREL layers too, and leftover references would break the build.

In this file, every catch block in the order-upload and update methods calls clsBALCommon.gobjclsFunction.LogInformation. Each call passes four enum values: EnumLogFOR.LOGTWS, EnumCriticality.Information, EnumRespOutputColor.Red and EnumRequestType.EXCEPTION. All four are written out in full as BRAVERELDataAccessLayer.Classes.clsConstantsEnums. The file also imports RaldeVia.BRAVERELDataAccessLayer.Classes at the top. That directive and these catch blocks are what tie the file to the data-access assembly, and that tie is the need here.

The other files in this effort already point to the same place. Another MiraVex file changes its handlers from RaldeVia.BRAVERELDataAccessLayer.EnumBOSpecific.clsConstantsEnums to RaldeVia.MiraVex.clsConstantsEnums. A DbUpdate file re-aliases clsConstantsEnums to RaldeVia.MiraVex.clsConstantsEnums. A UI file imports the static members of RaldeVia.MiraVex.clsConstantsEnums. So MiraVex has its own clsConstantsEnums, and the enum names match the ones used here. I point every reference at RaldeVia.MiraVex.clsConstantsEnums and drop the using directive. I don't expect anything else in the file to need it, but the compiler will confirm that once the directive is gone.

Two other options suggest themselves from the code. I could add a using alias, the way DbUpdate does. I could also shorten the names to a bare clsConstantsEnums, since the file already sits in RaldeVia.MiraVex. I keep the full RaldeVia.MiraVex prefix instead. It matches the sibling clsOrderEntry handlers exactly. It also cannot be caught by another clsConstantsEnums that is still in scope through some other import. The InteractiveStructure namespace, for example, also defines one. The long names are ugly, but it's a mechanical, low-risk edit.

The main edge case is whether the members still match. LogInformation's parameters are typed to whichever clsConstantsEnums it was declared with. If clsBALCommon.gobjclsFunction still expects the DataAccessLayer enums, the new arguments will not convert, and the build will fail. I need to check that the LogInformation signature now takes the MiraVex enum types. I also need to confirm that the MiraVex copy defines LOGTWS, Information, Red and EXCEPTION. If the enums are ever persisted or compared as numbers, their underlying values should line up as well. I'm keeping the method-label strings as they are, including "clsOrders_InsertDrvUploadOrders", which is used in several catch blocks. This task is about the dependency, so I'm not fixing labels.

Beyond this file, other MiraVex sources that import the DataAccessLayer namespaces need the same treatment. Once they're done, the project reference to that assembly can probably be removed. Some of that is already under way in the accompanying files: clsOrderEntry becoming partial, and DbUpdate losing its DataAccess import.

For tests, the key check is a compile with no BRAVERELDataAccessLayer reference. Beyond that, one test per handler should force an exception through one of the upload methods, such as the equity upload path. It should then assert that LogInformation receives the LOGTWS target, Information criticality, Red colour and EXCEPTION request type, along with the same class and method labels as before. The method should still return normally afterward; in the one case where a return follows the handler, that is nRetVal.